Many add methods in this file hold their single-element array in a local called `CanSections`. That includes the ones that add a calculated-channel folder, calculated channels, formulas, maximum, minimum, low-pass filter, peak-and-valley, acceleration, average and conditional channels. The name looks copied from CAN-related code and says nothing true here. Often the array holds channels, not sections. Readers and reviewers are misled about what the code adds. Please give these locals names that describe what they hold, with no change in behavior. The other API classes are getting a similar cleanup of unclear temporary names.

Each of these add methods follows the same pattern. It null-checks its argument and sets an error with a message such as "Input formula cannot be null." if the check fails. It then wraps the argument's `myNode` in a one-element array, sets `error = Error.NoError` and returns the result of `myNode.AddMultipleChannelType` or `AddMultipleSectionType`, passing the array by `ref` with `DuplicateOp.NoDuplication`, inside a try that catches `VeriStandException`. Every one of them calls that array `CanSections`, whether it is a `SectionType[]` for the folder or a `ChannelType[]` for calculated channels, formulas, maximum, minimum, lowpass filters, peak-and-valley, acceleration, average and conditional.

The cause is a name that has nothing to do with the contents. "Can" points to CAN bus, which this code does not touch. "Sections" is wrong for the channel cases. Someone scanning the file may think these methods deal with CAN or that channels are being stored as sections. The fix is only about readability and should not touch behavior.

I'll use two names, matched to the element type: `sectionsToAdd` for the `SectionType[]` in the folder method and `channelsToAdd` for each `ChannelType[]`. I considered a single neutral name like `nodesToAdd` everywhere, but splitting by type keeps the name in line with the method it feeds, `AddMultipleSectionType` or `AddMultipleChannelType`. Generic names like `arr` or `tmp` would just swap one vague name for another. Changing to a collection initializer or a helper method would change the shape of the code, and the goal here is a rename only. I keep the explicit `new ChannelType[1] { ... }` form and the `ref` passing exactly as they are.

Because the array is passed by `ref`, the callee could in principle reassign it. Nothing reads the local after the call, so renaming it carries no risk either way. The rename has to cover both the declaration and the `ref` argument in each method. Missing one would fail to compile rather than change behavior silently, so the compiler is a reliable check. These are method-local variables, so nothing outside the methods can depend on the names. The casts, null checks, error messages and exception handling all stay as they are.

The same `CanSections` pattern appears in another calculated-channel class, in the methods that add a calculated channel and a calculated-channel folder. I'll rename those the same way so the two files read alike. The wider cleanup also fixes other meaningless temporaries. `tmp0_val` becomes `tmpVal` in property getters. `tmp1_myObj` becomes a real name such as `reflectiveMemory` or `network`. `tmp` becomes `childNode` after `FindNodeMatchGUID`. A misleading `tmpBool` that actually holds a `ushort` port width becomes `tmpVal`. A `daqDevList` that holds FPGA devices becomes `fpgaDevList`. In that FPGA add method, the redundant `(BaseNode)` cast in the null check also goes, which is worth a quick look to confirm `FPGADevice` has no overloaded equality operator that the cast was meant to avoid.

For tests, behavior must be unchanged, so the existing add tests are the right guard. Each add method should return true for a valid object and then be findable as a child of its parent. A null argument should return false with the same error message. A duplicate should be handled as before under `NoDuplication`. A clean build across all the touched files confirms no reference was missed.